clsfrmProfLevels, the "ProfileVC" level band, is meant to be used through the IMultiPlotting interface like the other plot bands, but its public members are not tied to that interface. In VB.NET, matching names are not enough. So the class cannot serve as an IMultiPlotting, and the project breaks wherever the interface is expected. The same gap exists in sibling band classes. I want every interface member in this class properly mapped, so the band can be stored, saved, restored and drawn through IMultiPlotting, with no change to what any member does.

The class already has everything a plot band needs as ordinary public members. These include makeString and breakString for persistence, FID returning "ProfileVC", and the band-geometry members such as bandHeight, RowPositionTop, RowPositionBottom, computeRowPositions and computeVCGradeAndLengPositions. It also has the drawing entry points plotVerticalFrameAndText, plotHeadingsAndHorFrame and plotProfileLine, plus their section variants. None of them carries an Implements clause. A comment near the end of the class marks an IMultiPlotting section, which suggests the class is meant to take part in that interface.

The cause is a VB.NET rule. Unlike C#, VB does not satisfy an interface by matching member names. Each member has to name the interface member it fulfils with Implements IMultiPlotting.Name. Without those clauses, a class that declares the interface will not compile. A class that does not declare it cannot be put into a collection of IMultiPlotting bands. The sibling classes clsfrmxsectplotHeightDiff5, clsObjProfileExist2 and clsfrmProfVehicleEnvelope need the same treatment, so this is one step in a sweep.

I will add an Implements clause to each existing member and keep its current name, visibility and body. I could also make the members private and give them separate interface-facing names, but callers probably use these public names directly, and that would break them for no gain. I could also drop the interface from this class, but that defeats the point, because the band has to sit alongside the others. Keeping the public name and adding the clause is the smallest change, and it leaves direct callers untouched.

Some cases need care. returnOffsets has two overloads: one takes clsFrmProfilePlotCommonData, the other takes clsXsectLocal2 and a Boolean. Both map to IMultiPlotting.returnOffsets, and VB pairs each one with the interface overload that has the matching signature. That only works if the interface declares both overloads with exactly these parameter types, so I need to check it. Many members are empty stubs: addAlignmentToList, surfaceUsed, returnMaxMinValsScaled, returnDatum, addXsectData, imultiFunction11 through imultiFunction19 and isActive. They still need clauses, and through the interface they will keep returning default values as they do now. The ByRef parameters on returnMaxMinVals, returnMaxMinValsScaled and returnDatum must keep their ByRef, or the signatures will no longer match. distanceAboveDatum still returns Nothing from its getter, and that stays as it is.

Some members of the interface may not appear in the members I am editing. These include whatever property sits above _editDateTime, the property backed by _drawDownTopLeaders, and possibly a drawTheDataNow like the one in clsfrmxsectplotHeightDiff5. I still need to compare the full IMultiPlotting declaration against this class, and confirm that the class header declares Implements IMultiPlotting, so that nothing is left unmapped and nothing is mapped twice.

A test should hold an instance as an IMultiPlotting and check the following. FID returns "ProfileVC". makeString followed by breakString round-trips the header fields, with cboDecimals read back from position 1. bandVerticalTextHeight returns txtDTextHeight. Setting RowPositionTop and RowPositionBottom through the interface reads back the same values. Each returnOffsets overload, called through the interface, reaches the matching class method. Beyond that, the project simply has to build with every band class assigned to IMultiPlotting.